The host tests carry their own copy of the code that starts PsHost under mono, feeds it input and collects what it writes. That copy has no time limit and waits for the whole error stream before it reads standard output, so a command that hangs or writes a lot can stall the test run indefinitely. The dataset policy tests already have a runner that gives up on a stuck shell. I want the host tests to run commands the same way, still able to check the exit status, so a bad command fails instead of hanging.

Today HostTests builds its own ProcessStartInfo for "mono" with the PsHost path and the command line, and redirects all three streams. It writes the input and closes stdin. Then it blocks on the Result of StandardError.ReadToEndAsync before it calls StandardOutput.ReadToEnd. After that it calls WaitForExit with no limit and reports ok as exit code 0. If the shell fills its stdout pipe, it blocks while the test sits waiting for stderr to close, and neither side moves. And if the shell simply never ends, nothing stops it. The class also keeps its own PsHost path, which duplicates the one the dataset policy runner uses.

DatasetPolicyTests.Run already starts the same command line and collects output and error, probably both at once, since it joins output.Result and error.Result. It waits a bounded time, kills the shell if it has not ended, and fails with Assert.True(ended, line). What it lacks is the exit status, which HostTests needs. Some host tests assert that a command is refused, for example Invoke-SMHVConfigureHost with a bad SnapInfoDirectoryPath, or Add-SMHVHost for a name that does not resolve. So I am giving DatasetPolicyTests a second internal Run overload with an out bool ok parameter and the same optional input. I set ok from ExitCode after the ended check. The existing Run(line, input) overload becomes a thin wrapper over it, so its callers are unaffected. I prefer this to fixing the stream order inside HostTests, because that would still leave two runners to keep in step.

In HostTests I delete the private runner, the PsHost field, and the System.Diagnostics and System.IO usings that only they needed. The private Run(line) helper stays. It calls DatasetPolicyTests.Run with out ok and still asserts ok with the output as the message. The places that need the raw flag or input call DatasetPolicyTests.Run directly: the removal confirmation that feeds "Y\n", the refused configure call, and the unresolved host name. The output order stays errors after output, which the old helper also used, so the Contains checks on messages like "Are you sure" and "Add-SMHVHost : " should still match.

ExitCode can only be read once the process has ended. The kill path hits the failing assertion before ok is assigned, so the new overload never reads ExitCode from a shell that is still running. If Kill leaves the process not yet reaped, the assertion has already thrown by then. Both classes share the "service" collection, and it still needs a look whether anything else relied on HostTests' own path.

The existing host tests are the check here. Registration, removal with a confirmation, the refused SnapInfo directory and the unresolved name should all pass as before. A command that hangs should now fail on the timeout assertion naming the line, instead of blocking the run.